When an item in a workarea stack is saved, its own kept layout gets rescaled to Full HD units in place. Each save converts it again. When the item later leaves the stack, it comes out at the wrong size and position. The item's stored layout should stay in display units.

In the save path, the code fills the event args with the type of the item's content, the item and IsProceed. It then sets args.ItemLayout to the item's own LayoutInfo object and calls ConvartToFullHD on it. That call changes the object in place, so the layout the item keeps is rewritten in Full HD units. Every later save scales it again, so the error builds up. When the item is popped off the stack, it uses this drifted layout. The fix is to give the args a fresh ItemLayoutInfo that copies Size, Center, Matrix and Orientation, and to convert only that copy.

I assume these are value types or otherwise not shared. If Matrix or Size is a reference type that ConvartToFullHD changes, the copy would still alias it, so I need to check that. I should also check whether ItemLayoutInfo has other fields the copy would leave out. A test should save the same item twice and then check two things: item.LayoutInfo is unchanged, and args.ItemLayout equals a single conversion each time.